The `SetupNextRoomsButton` parameter name `uibUttonState` is garbled and hard to read. It should be a plain name that says what it holds. This is part of a small readability cleanup across the codebase, and the button's behaviour must not change.

`SetupNextRoomsButton` takes a `NextRoomsUIBUttonState` argument named `uibUttonState`. The body uses it twice. First it is assigned to `ButtonState`, which then picks the entry from `buttonStyleSheets`. Later it is compared against `NextRoomsUIBUttonState.Leave` to toggle `escapeLabel`. The name seems to be the type name lowercased, with its odd capitalisation carried along, so it is hard to read. I'll rename it `buttonState`, which matches the `ButtonState` property it feeds and reads cleanly at both uses.

I'm deliberately not renaming the enum type itself. Its odd spelling runs through other code and serialized references, so it deserves a separate look. Renaming a positional parameter doesn't affect callers in C#. Any caller using a named argument with the old name would break, though, so I still need to search for `uibUttonState:`. The same cleanup also inlines a throwaway `val` local in a raycast helper elsewhere. No behavioural test is needed; compiling and a quick check that the Leave button still shows the escape label are enough.